If anything fails while stopping calibration mode (a write, a read or the ping to the device), the stop-pending flag stays set. After that, every later attempt to stop calibration returns at once and does nothing. A failed stop should leave a later retry possible.

The stop-calibration method sets _stopCalibrationPending to guard against re-entry. It then takes the Connection lock, writes 150, reads a byte, sleeps for _longWait, clears CalibrationMode.Activated, notifies and calls PingDeviceNoLock. The flag is cleared only after the lock block ends normally. If WriteByte, ReadByte, the notification handler or the ping throws, the exception skips that reset. The early return at the top then blocks every later call for the rest of the session.

I'm wrapping the locked block in try/finally so the flag is reset on every exit path, and leaving the lock and the call order as they are. Catching and swallowing exceptions here would hide real communication faults from callers, so I let the exception propagate after cleanup. A test should make the device write or the ping throw on the first stop attempt. It should then check that a second attempt reaches the device again and is not silently ignored.